When the player is switched off, the playing form empties its playlist as it should. But when the player is switched back on, the list never comes back: it stays empty until something else forces a reload. A playlist build that is cut off by the power-off also seems to leave things half-finished, so regular status polling may not pick up again. Powering off and on should leave the playlist correct without any manual step.

In the status reply handler, a "power" tag of "0" sets m_bBuildingPlaylist to false and clears the items of m_frmPlaying.PlayerInfo.PlayerPlaylist, but m_nPlaylistBuildingPass keeps whatever value it had. The code probably uses that counter to decide whether a build is still running, so a build cut off by power-off may look as if it is still going and hold back the status poll. Nothing in the power branch handles the player coming back on either, so a playlist emptied while off is never requested again. I plan to reset m_nPlaylistBuildingPass to 0 alongside m_bBuildingPlaylist. When power is not "0" and PlayerPlaylist is null, I will set bPlaylistRefreshNeeded so the list gets rebuilt. I limit this to the null case because setting it on every powered-on reply would start a rebuild on each poll.

The test drives socket_data_arrival with status replies for one player. I set m_frmPlaying by reflection, set the player's address and m_nPlayer directly, and show a five-track list first. A power-off reply should leave PlayerPlaylist null. A build reply that still says off should leave the pass at 0. A powered-on reply should then make the pass non-zero.